The limit box misbehaves at its edges. A mouse-wheel up when the value already sits at the limit lowers it instead of leaving it. Pasted text that int.Parse cannot read, such as a huge digit string or "2x", makes the control throw. The limit box should keep the value, clamp or zero such input, and stay usable.

The test covers the limit box through an editor, checking byte 49 of the save and the box text. In textBox11_MouseWheel, when the value already equals MaxValue the first condition fails, so the bare else subtracts LargeChange even on a wheel-up. textBox11_TextChanged calls int.Parse directly and relies on KeyPress to block non-digits, but pasting skips KeyPress. So "99999999999" overflows an int and "2x" is not a number, and either one throws. I narrow the else branch to Delta < 0 and switch to int.TryParse. When parsing fails, an all-digit string must be larger than any limit, so it maps to MaxValue. Anything else counts as 0.

In the test I extend the existing case that already reaches 255. A wheel-up raised through OnMouseWheel with delta 120 must leave 255. Setting the text to "99999999999" must still save 255, and "2x" must save 0. The later check that a typed letter is handled stays as it is.